The map and tracking tests drive the view models directly. They execute commands, set properties and read back model state. Because of this they never check that the Android screen actually works. A broken button, seek bar, switch, radio button or list binding would still let them pass. The tests should go through the real UI instead: tap the watch picker, drag the safe-zone radius, flip the switch, press save and show-report, use the multi/single and chat buttons, and read what the views display. A regression a user would hit then also fails a test.

Today these tests open the tracking tab and then talk straight to the TrackingViewModel. To switch the watch they tap SwitchWatchCommand and set the picker's SelectedItem. To save a zone they build a SafetyZone by hand and execute SetZoneCommand. To draw a route they call ShowReportCommand with a hand-made ReportInfo. The report-rate test sets PreciseModeSelected and TurnedOffModeSelected on GeolocationSettingsViewModel. None of this touches the layouts. A missing binding on safezoneSeekBar, a dead safezoneSaveTextView or a radio button that no longer maps to its property would all go unnoticed. The sibling suites for chat, the phone book and the watch list are being moved to clicks, typing and row reads, so this file should follow the same approach.

The approach is to use the support helpers: Click, ClickRow, Touch, Find and ClickCell. Assertions should read Android state where the user would see it. For the map, that means the MultiMapView under Resource.Id.mapView and its Geolocation, Route, IsMultyMode and FullWatchModels, instead of the view model's Geolocation and Route. Panel visibility is a View's Visibility checked on the main thread. I'll keep two small helpers, Map and IsShownOnScreen, so each test stays readable. An EditZone helper does the repeated safe-zone steps: open the panel, check that it is visible, drag the SeekBar by radius minus map.MinRadius, and touch the enable switch with an Up action only if it is not already checked. Touching it unconditionally would turn an enabled zone off. I'd rather not set the switch's Checked property directly, because that skips the UI path I want to cover.

For the happy path, the zone centre is no longer passed in. It comes from the map, so the test captures the map's Geolocation first and checks that the saved centre latitude matches it to six places. It also checks the radius of 300, that the zone is enabled, the success toast, and that the panel has closed. The route is shown by clicking activityReportsImageView and then reportsShowTextView. I'm no longer supplying a custom time window, so the fixture probably needs a recent track for the default report range. That still needs a look.

The offline test used to assert reference equality on the view model's SafetyZone. That isn't observable on screen. Instead I'll record the server's radius and the seek bar's Progress before editing to 500. After the no-internet toast, the seek bar should be back at its old progress and the server radius unchanged. Comparing against the prior value is stricter than the old "not 500" check.

The report-rate test now reaches the settings screen with ClickCell on WatchSetupCellType.GeolocationSettings from OpenWatch. It clicks the radio buttons and asserts their Checked state. The declined confirmation is the edge case that matters most. The turned-off button must not stay checked, precise must stay checked, and the interval on the server must remain precise.

I'm also adding a test for the map's buttons, which had no coverage. Clicking multyImageView should put the map in multi mode with at least two watches. singleImageView should leave that mode. chatImageView should open a ChatViewModel for the selected watch. This depends on the fixture account having at least two watches, which probably holds given the other named watches, but I should confirm it. Imports change accordingly: System and the Gps models go, Android.Views, Android.Widget, the Droid controls and the Tracking namespace come in.